The Game5 seat's card view can only re-deal or reset its cards; callers have no way to simply show the dealt cards where they lie, or to hide them and stop any cards still flying. Add both, and fix the own-seat check in the fourth-card hide.

Today the poker view in Game5 exposes ResetCards, which calls initUI, but nothing that just toggles visibility of the mPokerImage array. Other code probably needs to hide a seat's hand, for instance between rounds, and bring it back without re-dealing. I'll add a show method that activates every entry of mPokerImage, and a hide method that first calls Clear, since that should stop in-flight card moves so a tween can't re-show a card after it is hidden, then deactivates each image. Reusing ResetCards would rebuild the layout, which is not what's wanted.

HidePlayer4 calls isMe() on the UIGame5Player two levels up. The player class apparently now exposes IsSelf instead, so I'll switch to that. I should confirm that Clear really halts the flights. A test should check that hiding leaves every card inactive even mid-deal, and that showing reactivates all of them.